When a player who has just registered a name through a sign-in identity logs out from the profile menu and signs in again with the same Facebook identity, the game should bring them straight to the start menu under their existing name. Today the services test never exercises this second sign-in, so a regression there would go unnoticed.

The sign-in test currently sets a test identity, answers the name prompt through UsernameMenu.OnUsePressed, waits for the start menu's battle button, and checks that the stored player "Finn" has "fb-1" as its Facebook social id. It then moves on to linking identities for Ann and Bob. Nothing covers logging out and coming back. That is the path most likely to break: stale profile state from the first session, or a name prompt shown again to an already registered identity. The fix to make returning sign-ins work probably lives elsewhere, so I want this test to pin the behaviour down.

I'll extend the existing test rather than write a new one, because the freshly registered Finn is exactly the state I need. After the first assertion I press the profile button, call UserProfileMenu.LogoutPressed, and confirm with the popup's left button. Then I wait for the Facebook login button on the login start screen, press it, and wait for the start menu again. The name prompt should not reappear. Finally I assert that MultiplayerManager.Profiles.UserProfileData.displayName is "Finn". The environment variable still holds "fb-1" at that point, so the same identity signs in. The doc comment needs updating to mention the re-sign-in.